The game-over screen has to do some work only once per run: record the run's stats and achievements and save them, fill the banners, and check whether to offer the reward popup. Today each of these has its own "already done" guard, and the stats saving is hidden inside the method that only seems to refresh the displayed distance and best. This makes it hard to see what happens when the screen is shown a second time in the same run. Showing the screen again should only refresh the result. The one-time work should clearly happen on the first show of each run.

When the screen is enabled, `OnEnable` calls `ShowRunResult`, `FillBanners` and `OfferPopup` in that order. `ShowRunResult` checks `runApplied` and, on the first call, runs `GameData.ApplySessionStats`, `GameData.ApplyAchievements` and `GameData.Save` before it writes `distanceText` and `bestText`. `FillBanners` uses its own `bannersFilled` flag around `bannerSystem.FillComplete`. `OfferPopup` uses `popupChecked`. These are three flags for one idea, "the first time this screen shows in this run". A new run reloads the scene, and the screen with it, so instance fields reset on their own and one flag is enough.

I'll keep only `runApplied` and check it in `OnEnable`. On the first show it will apply and save the run through a small `ApplyRun` method, then call `bannerSystem.FillComplete` and `OfferPopup`. After that block, `ShowRunResult` runs on every enable, and its only job becomes updating the text. I'll remove `bannersFilled`, `popupChecked` and `FillBanners`. I prefer this to adding more flags inside each method because the one-time rule then lives in one place, and `ShowRunResult` no longer hides a save. The order changes a little: stats are still applied before the best distance is read, but the banners and popup now come before the text is written. That should not matter, because none of them read the text.

There is one change in behaviour to weigh. Before, `popupChecked` was set only after the `PopUpBannerDatabase.instance` null check passed. So if the database was missing on the first show, a later show could still offer the popup. Now the popup is considered only on the first show of a run. I should check whether the database can be missing at that point. A test should enable the screen twice in one run and check three things. Stats are applied and saved once. Banners fill once and the popup is checked once. The distance and best texts are refreshed both times.